In the stock screen, a product code can remain after the user edits the product name field to something different, so the search runs against a product that no longer matches the visible name. Any edit to the name should invalidate the code, while choosing a product from search should still leave both filled.

Right now txtStJpNm_TextChanged clears txtStJpCd only when the trimmed name is empty. If the user changes the name partway, say by typing over part of it, the old code stays attached. ProSearch then probably filters on that stale code while the name shows something else. The fix is to clear the code on every text change. That creates an ordering problem in DoJpSearchSt, though. Today it sets txtStJpCd from r.JpCd first and then sets txtStJpNm. The name assignment fires TextChanged, which would now wipe the freshly set code.

So I swap the order: set the name first, let the handler clear the code, then set the code and call ProSearch. I prefer this to a suppression flag because it keeps the handler simple. One edge case: if r.JpNm equals the current text, the WinForms TextBox probably does not raise TextChanged, and that is harmless either way. Tests should check that editing the name empties the code, and that a successful search leaves both fields populated before ProSearch runs.